On the timesheet GPS map view, only one marker ends up tracked in the map's custom pin collection, even when both a punch-in and a punch-out location exist. Each new marker replaces the earlier one, so it no longer matches the pins actually drawn. Separately, the reverse-geocoded address often comes back as the "translate GPS coordinate error" text for users whose locale writes decimals with a comma. The address request also still uses plain http. Both markers should be kept, and addresses should resolve in every locale.

Right now the refresh routine clears GPSMap.Pins, then adds each punch location's pin to GPSMap.Pins. For GPSMap.NOVAPins, though, every pin it builds assigns a brand-new one-element list. If both GPSIn and GPSOut produce a pin, the custom renderer only knows about the last one, while the base Pins collection holds both. I'll reset NOVAPins to an empty list right where Pins is cleared, so the two collections start each refresh together. Where a pin is built I'll append to the list instead of replacing it. I'll keep a null check before the append, because I'd rather not depend on the reset having run on every path to that point.

The address problem comes from calling latitude.ToString() and longitude.ToString() with the current culture. Under a locale like German, 52.5 turns into "52,5". That comma collides with the comma separating lat and lon in the latlng query, so the lookup fails and Address.Length is 0, which gives the error text. Both call sites to GetAddressesFromHttp, the cached-miss branch and the direct branch, need CultureInfo.InvariantCulture. Changing GetAddressesFromHttp to accept doubles would be neater, but other callers may pass strings, so I'll format at the call sites instead. I'm also changing the request URI scheme to https, since the geocoding service probably won't serve plain http reliably anymore.

Tests should check that NOVAPins has a count of two when both GPSIn and GPSOut are valid, and that a second refresh doesn't stack up stale entries. They should also run the address lookup under a comma-decimal culture and confirm the query string uses dots.